When the first-curve read times out, its background reader keeps running forever. It keeps consuming USB data and writing to the receive box, which corrupts later commands. The cleaned second buffer also fills up with repeated copies of earlier data. Reads should stop at the timeout and each chunk should be recorded once.

Today the reader task loops on while (true): it sleeps, calls usb.ReadData, appends to sampleTemp and sampleTemp2, and invokes richTextRecv.AppendText. The caller uses task.Wait(20000). That only stops the caller from waiting. It does not stop the task, so after 20 seconds the loop keeps draining the port and can steal replies meant for whatever is sent next. Separately, sampleTemp2 appends the whole cleaned sampleTemp on every pass instead of the new msg, so earlier data is repeated again and again.

I want the deadline to belong to the loop itself. I'll take a DateTime end 20000 ms ahead before starting the task, loop while DateTime.Now is before end, and then wait on the task without a timeout. Adding a cancellation token would work too, but a deadline matches the existing simple loops, and the same pattern is going into the other reads with their own timeouts (2000, 60000, 800, 40000 ms). The existing early break stays.

One edge case: the caller may now wait slightly past the limit, by roughly one sleep plus one ReadData. The blocking wait combined with Invoke onto the UI is worth checking.

A test should confirm two things. After the deadline, ReadData is no longer called. And sampleTemp2 equals the cleaned concatenation of the messages, with no repeats.